The parser test for a VMware host in a collected bundle only checks a thin slice of the output: host name, service tag, OS version, update, license and the QLogic FC ports. Everything else the parser reads (VAAI and MEM settings, networking, software iSCSI, iSCSI and FC HBA details from ESXi 5.1 and later, and older ESX 3.5 hosts) is untested, so regressions there go unnoticed. The test should cover these sections for a modern ESXi host and for an ESX 3.5 host in the same bundle, with the Linux host still checked.

Today the test packs a sample folder, parses it with the thread flag set to "0" and expects exactly one node under /SAN/HostCollection/VMwareHosts/VMwareHost. It takes that node by index and checks its host name, service tag, an ESXi 6.0.0 OS version, update "2" and a vSphere 6 Enterprise Plus license. It then checks two QLogic FC ports, including a node name and the manufacturer and serial that come from matching the storage file's adapter list by WWPN and WWNN. At the end it checks the Linux host name. None of the network, iSCSI, VAAI, MEM or per-version HBA output is asserted.

The gap is that several input files feed large parts of the host node, and the branches that depend on the ESX version are never exercised. The iscsihba_info.txt and FC_HBA_info.txt sections apply only from ESXi 5.1 on, and an ESX 3.5 host goes through a different path with iscli QLogic iSCSI HBAs. I want one test that pins all of these down. For that the sample folder probably needs to describe esx01 as an ESXi 5.5 host with the fuller set of files, plus a second host, esx02, on ESX 3.5. That is why the expected OS version and license change to the 5.5 build and vSphere 5. The "last update listed is installed" rule still applies, so the update stays "2". The sample files themselves still need a look to make sure they supply every value I assert.

With two hosts, taking hosts[0] depends on the order the parser emits them, and I don't want the test tied to that. So I assert a count of 2 and select each host by an XPath predicate on Server/HostName, with a NotNull check before reading fields. Inside a host I keep using positional XPath. Ports, switches, port groups and adapters come from ordered lists in the input files, so their order is meaningful.

The cases worth pinning are the derived ones, not just copied text. A vmnic counts as iSCSI only when it is an uplink of the switch whose port group holds a VMkernel NIC with an iSCSI session. So I check the second vSwitch's uplinks and IsISCSI flag, the vmnic names and the count of three non-iSCSI vmnics. The VMFS-over-iSCSI list must leave out the FC partition, so its count of 2 matters. Port bindings join into "vmk1, vmk2". The ethtool blocks, the host's LRO setting and server_info_network.txt must merge onto the right vmnic. On ESX 3.5, delayed ACK does not exist and should come out as "Not Applicable". I also want to see a link-down FC adapter with a nonzero frame count.

For the 5.x sections I check a value from each part: adapter details, adapter parameters, SAN statistics, network portals, the SAN view of the adapters and the VAAI plugin per device. For FC_HBA_info.txt I check adapters, FC ports, devices and file systems. I also check iSCSI disk targets with path preference, the software iSCSI adapters with PCI vendor ids from server_info_storage.txt, and MEM version and session count alongside the hardware-accelerated-move VAAI flag.

Only the test and its sample data change. The parser should already produce these nodes. If any assertion fails, that is a real finding to fix in the parser rather than a reason to loosen the expectation. The Linux host assertion stays as it is, confirming that the extra VMware host does not disturb the rest of the collection.